Several of the logging settings reads in the configuration-loading code end with a doubled semicolon. This happens when the code reads LogDebugLevel, LogReleaseLevel, LogEventFormat, LogMaxFileSize and LogTabSpacing. It compiles, but it is noise that invites confusion and may draw style warnings. Clean these statements up so each ends with a single semicolon, without changing how any setting is read or applied.

Each of these settings is read with sr.GetValue and a cast, inside its own try block. Today every such statement ends in ";;". The compiler treats the second semicolon as an empty statement, so behaviour is unaffected. It is still a copy-paste artifact repeated across the string reads (dlev, rlev, evtf) and the int reads (mfs, space). It makes the block look careless and can trip analyzers that flag empty statements.

The fix is purely lexical: drop the extra semicolon on each of those five lines and touch nothing else. I'm deliberately not restructuring the repeated try/GetValue pattern into a helper. That would change error handling, since each read currently swallows its own exception independently, and it would widen the scope of a trivial cleanup. The null checks, the ParseLevel calls (including the ?? fallback for rLevel), the mfs > 0 guard and the tab-spacing loop all stay exactly as they are. No test should change outcome; building cleanly and existing behaviour for these settings is the whole check. I should still search the rest of the project for other ";;" occurrences rather than assume this file holds the only ones.